On Bulgarian printers, fiscal receipts and refunds currently send the subtotal and the payment twice before the document closes. Each document should get exactly one subtotal and one payment, in the right position relative to the footer lines, and other countries should keep working as they do now. Duplicate payment commands can corrupt or reject fiscal documents.

In the refund path, the Bulgaria case of the switch already calls SubTotal and FiscalPayment. It does this after the footer prefix lines and before the footer postfix lines, because the footer has to come after payment. After the switch, SubTotal and FiscalPayment run again for every country before CloseFiscalDocument, so Bulgaria pays twice. I could take the payment out of the Bulgarian branch, but that would move it after the postfix footer, and the ordering matters. So I keep the Bulgarian call where it is and skip the common trailing call when supportedCountriesEnum is Bulgaria. Every other country still reaches the shared call exactly once.

The Tremol receipt service has the same double-call shape, so it needs the same guard. Tests should filter the recorded device lines to SUBTOTAL and PAYMENT and assert the exact sequence of one subtotal followed by one payment, for both a Bulgarian receipt and a Bulgarian refund. A non-Bulgarian run should check that nothing changed for other countries.